In the coin pickup handler, the running gold value sits in a local variable named `temp`. The name hides what it holds, which makes the fever-doubling logic harder to follow. The variable should get a clear name. Pickup behaviour must stay exactly as it is now.

When the player touches the coin, the collision handler in GetGold reads GameData.GetInstance.Gold into a local `temp`. It adds `gold*2` if playerCtr.isFever is set and `gold` otherwise. It writes the result back, prints it, and destroys the coin so it cannot be counted twice. The code works. The name `temp` just says nothing, even though the variable is the player's new gold total. I'm renaming it to `total`. I could restructure the method, for example by computing the increment first or dropping the local altogether. I'm keeping it to a pure rename so the fever branch, the single write to GameData and the destroy-on-contact order all stay as they are.

The score pickup, GetScore, has the same pattern with `temp` over Score and `point`. I'm renaming there too so the two scripts stay parallel. This is a rename only, so no new test is needed. An existing check would still cover it: gold rises by `gold` outside fever and by `gold*2` during fever.